Picking a module in the tree does not make it the active one, so the tabs keep showing whatever module was current before. Changing the instrument number in the combo updates the tab but not the module itself. Selecting a module should drive the tabs, and an instrument change should stick to that module.

Right now the code-behind does nothing when the TreeView selection changes. That means ViewModel.SelectedItemCommand never runs and ModuleSelected never follows what the user clicked. I'll add a TreeView_SelectedItemChanged handler that executes the command with e.NewValue. It needs to skip null, which the TreeView can raise when items are cleared. I'm routing it through the existing command rather than setting ModuleSelected straight from the view, because SelectedItem in the view model also loads SystemTab.InstrumentNo quietly. It does that with ChangeInstrumentNoCollectFlg set, so the combo's change logic should be ignored while it runs. That ignoring is probably done in the combo handler, and I should still look at how it uses the flag.

In the instrument-combo handler, when SystemTab.InstrumentNo differs from ModuleSelected.InstrumentNum, the code updates SystemTab.InstrumentNo and raises the change request. It never writes the number back onto the module, so reselecting the module brings back the old number. I'll set ModuleSelected.InstrumentNum to the new value so the two stay equal. A test should select one module, then another, and check that the combo follows each. It should also change the instrument number, reselect that module, and check the new number holds.